The UnitType enum still carries the old define-stage names, Copings and BridgePontic, as aliases of Coping and Pontic. We want the lab client to use only the canonical names, so the aliases can be dropped from the enum. Scan-unit mapping must behave exactly as it does now.

The switch that builds scan units for each framework unit compares against Copings and BridgePontic. Those are only enum aliases with the same values as Coping and Pontic. Right now a pontic gets a single Full scan, like a full crown or a GCP metal-ceramic complete unit. A coping gets a Full scan followed by an occlusal antagonist scan, in that order. The aliases are being removed from the enum, and the remaining alias comment now covers only the empty and blocked names NoUnit, EmptySpots and NotDefined. Once that happens this switch no longer compiles, so its case labels need to use the canonical names.

Because the values are the same, switching to Coping and Pontic changes no behaviour. That is why I'm renaming the labels and not keeping the aliases or remapping anything. I still need to search the project for other uses of Copings and BridgePontic. A test should pin down that a Pontic unit gets exactly one Full scan, and that a Coping gets a Full scan followed by the antagonist scan.